A traffic test fails or gives misleading results when a spawned AI car reserves a point on a lane other than the first one. The reservation checks only look at the first lane. They should recognise a reservation held by a car on any lane, so the test holds whatever lane a car is placed on.

Right now the test spawns cars near the player and checks that each is in Traffic mode with passengers. It then asserts that VehiclesArea.Roads.lanes[0].Ps holds a point whose reservationID equals car.Navigation.myID. After moving the player to (0, 0, 500), it asserts that no such point remains once the AI is disabled. Both checks look only at the first lane. A car that spawns on any other lane fails the Contains check even though it behaves correctly. The DoesNotContain check is weaker than it looks, because a reservation left over on another lane would go unnoticed.

I'll flatten all lanes' point collections with SelectMany and run both assertions against that combined sequence. I prefer this to pinning spawn to lane 0 because it keeps the test independent of lane choice. I also prefer it to finding the car's own lane, since the test only cares whether a reservation exists somewhere. SelectMany needs System.Linq, which probably is already imported, but I should check. The test should pin down that a reservation exists on some lane while the car is active, and that none remains anywhere after despawn.